When a sales document item is deleted, the step that reopens its source line depends on a DBCondition value that no longer matches the condition names used elsewhere. The check for whether the item had a source should use the same "result set has rows" condition that sibling delete handlers use. Then source lines are still set back to not completed only when a source exists.

In the sales item delete handler, a "sourceid_" & ItemID select is followed by an If block. Inside it, terpSalesDocumentsItems sets SalesDocumentItem_Completed=0 for the row given by [{ResultSet.sourceid_….Source_ID}]. The block is guarded by DBCondition.ResultSetFieldNotNull. Sibling handlers are moving from their own mixed names (Exists, ISTRUE, XIsTrue, ResultSetNotEmpty) to DBCondition.NonEmpty for the same purpose: the purchase line delete with its sourceid select, the activity and document HCE checks, and the activity template inline pictures. So this guard should use NonEmpty as well.

Semantics matter here. The old name reads as "a field is not null", while NonEmpty means "the result set has rows". If a row could come back with a NULL Source_ID, the update would then run against a NULL id and probably match nothing. That needs a look at the select above. The enum change itself, and whether ResultSetFieldNotNull still exists, also need checking project-wide. A test should delete an item with a source and confirm the source is reopened, then delete one without a source and confirm nothing changes.